On Mono, clicking the red corner of a styled combo box does nothing, because Mono's ComboBox never raises MouseClick. Text boxes already open the style menu from that corner, which lets you reset an inherited value. Combo boxes should open the same menu on both Mono and .NET, and on .NET it should open only once per click.

ComboBoxStyler currently relies on the owner's MouseClick to call OnMouseClick, which opens the red-corner menu. That handler is probably hooked in a shared base styler that also serves text boxes. Mono's ComboBox never fires MouseClick, so the menu can't be reached there. MouseUp fires on both runtimes, so in the ComboBoxStyler constructor I'll subscribe OnMouseClick to MouseUp. Adding MouseUp alone would open the menu twice on .NET, so I'll also unhook MouseClick in the same place. I need to check that the base really subscribes before this constructor body runs; otherwise the unhook does nothing. A comment there will explain why combos differ.

The test extends the existing text-styler case. It builds a StyledComboBox with "rot" and "gelb", sets kind's own value to "rot", and invokes OnMouseUp by reflection near the right edge, at combo.Width - 20. Since the menu runs modally, a helper puts the control on a shown form and queues Down and Return keystrokes through BeginInvoke before opening it. The test should pin that the reset item clears the value, leaving kind.Style[farbe] null, and that the combo then shows the inherited "gelb".